In PrepareImageForOperation, the local flag that records whether an alternate-0 image was found is named VerOk. That name suggests some version check, which is misleading to anyone reading or maintaining the method. The flag should be renamed so it clearly says an image was found. Behaviour must not change.

PrepareImageForOperation opens the DFU file and walks its images. It keeps the first one whose alternate is 0 in image, sets a local boolean, and breaks out of the loop. After closing the file, it returns false early if that boolean is still false. Otherwise it duplicates the image into bufferedimage, filters it, and returns the boolean. The variable is called VerOk, but nothing here verifies anything. It only records that an alternate-0 image was located, which is exactly what the doc comment already promises ("True if an image for alternate 0 was found and filtered"). The name sends readers looking for a version check that isn't there.

I'll rename it imageFound and update all four places it appears: the declaration, the assignment in the loop, the early-return check, and the final return. The rename is purely local, so no callers or other files are affected. I'm leaving the mixed tab and space indentation and the `== false` comparison as they are, to keep the change a pure rename. Since behaviour is unchanged, existing tests of the found and not-found paths should still pass as they are.